The CompanyName and DomainName configuration getters hold their setting in a local called `a`, which tells a reader nothing. Rename it so the fallback logic reads clearly at a glance. Behaviour must stay exactly the same, including the defaults returned when a setting is missing.

Both getters read a value from ConfigurationSettings.AppSettings by key: "CompanyName" in one, "DomainName" in the other. Each checks the value for null, returns a hard-coded default if it is missing, and otherwise returns its ToString(). The logic is fine, but the local holding the value is named `a`, so the null check and return read like puzzle code. I'll call it `setting` in both getters so they keep the same shape.

The local is declared and used only inside each getter, so renaming it cannot collide with or affect anything outside. I'm leaving the Object type, the keys, the defaults and the if/else form alone so this stays a pure rename. Tidier forms such as a null-coalescing return, or moving to ConfigurationManager, would change more than the stated need and are better done separately. Existing tests of the fallback should still pass: a missing key gives "ExampleCorp" or "www.examplecorp.example", and a present key gives its string value.